Callers that hold a cable specification and its model have no way to get the main-core cross-section. They have to dig through the specification and cross-section tables by hand, and they get it wrong when the model uses a non-default interpretation rule. Users also type specifications with '*' where the stored form uses '×'. Please provide a lookup that takes a specification and a model and returns the main-core cross-section. It should return an empty string when nothing matches.

The entities class already holds static database helpers. Each one opens the "DBERP" database through TContextDatabases and builds a parameterised SqlCommandBuilder. I'll follow the same pattern. The answer sits in XLDTJMZHB_DTJM1, reached by joining XLGGB to XLDTJMZHB on the combination id. A specification alone is not unique, because XLGGB rows are keyed together with an interpretation rule (XLGGB_XLGGJDGZ). So I take the rule from XLXHB for the given model, and I fall back to '0' through isnull when the model has no rule or is unknown. I do the '*'→'×' normalisation in SQL with REPLACE on the parameter. That way callers can pass raw input, and the value still goes through binding.

For the edge cases: no matching row gives an empty string. I use a left join so a specification without a combination still returns a row. That yields a null cell, which ToString turns into empty, and I trim the result. A test should insert a specification under rule '0' and under a model-specific rule, and check three things: the model picks the right rule, '*' input matches the '×' row, and an unknown specification returns "".